The trailer script has some confusing code. The `isVR` check wraps a boolean comparison in a redundant ternary. The focus handler names its parameter `pauseStatus` even though Unity passes true when focus is gained. Tidy both up so they read correctly, with no change in behaviour.

`isVR` is set from `PlayerPrefs.GetInt("RETURN_TO") == 2 ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and I can assign the comparison directly. In `OnApplicationFocus`, the summary comment already says the parameter is true when focus is gained. The logic matches that: it pauses the `MediaPlayerCtrl` when the value is false and plays it otherwise. The name `pauseStatus` suggests the opposite meaning, though. It looks like it comes from `OnApplicationPause`, where true means paused. A reader could easily "fix" the branch the wrong way.

I'm renaming the parameter to `hasFocus` rather than flipping the condition, because the current behaviour is correct. Only the name misleads. Nothing outside this method refers to the parameter name, so this is a local edit. A check should still confirm that losing focus pauses playback, gaining focus resumes it, and `isVR` is true only when `RETURN_TO` is 2.